The backing field for the BackSolidColor property is called _ItemSolidColor, so the property's name and its storage do not match. This misleads anyone reading or maintaining the class. The field should be named after the property it backs, with behavior left exactly as it is.

BackSolidColor is a plain get/set property over a private System.Windows.Media.Color field named _ItemSolidColor. The name suggests an item color rather than the background color. That is confusing in a class that also deals with background images such as IMG_BACKGROUND_ST300. Someone searching for where the item color lives could land on this field, or could reuse it by mistake. I'll rename the field to _BackSolidColor so it follows the property-name-with-underscore pattern. Converting it to an auto-property is an option, but a one-line rename keeps the style of the surrounding code and the explicit field.

The field is private, so any other references can only be inside this class. I still need to search the class for other uses of _ItemSolidColor and update them, or the build will break. Nothing observable changes, so no new test is needed. A clean build, plus checking that BackSolidColor still round-trips a value, is enough.